The TransytResults result class and its sibling vehicle-summary classes still call the old names in the shared data-model API: the default-applying helper on UtilDataModel, and the XML load and XML text methods on the field objects. Those members have been renamed, so these callers no longer match the API they depend on and need to move to the new names. Nothing else should change. Defaults must still be applied only when SetDefaults is true, a present SignalledLoS element must still be loaded, and an empty value must still be written as a self-closing tag.

Right now the constructor of this results class builds all twelve fields, from _SignalledLoS through _PerformanceIndex. When SetDefaults is True it then passes each field to DataModelUtilities.UtilDataModel.ApplyDefaults. The method named WriteXml looks up each child node by tag name with SelectSingleNode and, when the node exists, has the field load itself. For SignalledLoS that call is LoadFromXml. The text writer gets each field's string, starting with _SignalledLoS.ToXmlValue(). An empty string becomes a self-closing tag such as <SignalledLoS/>, and anything else becomes a full element.

The shared API has moved under these callers. UtilDataModel's default helper is now InitializeFieldValue. On the field side, loading from a node is ReadXml and producing the XML text is GetXmlText. Every call site still using ApplyDefaults, LoadFromXml or ToXmlValue has to follow. The fix is to rename each call in place and keep the arguments, the surrounding conditions and the control flow exactly as they are. I could add forwarding shims under the old names so callers compile untouched, but that leaves two names for one operation and the old ones would linger. The sibling classes VehicleSummary4, VehicleSummary5 and VehicleSummary9 are being moved to the new names at the same time, so a clean rename keeps them all consistent.

The details to keep intact are the ones the comments call out. Defaults are applied only after every field exists, so the twelve initialize calls stay inside the If SetDefaults = True block, which comes after construction. The null check on each selected node stays, so a missing element is still skipped rather than read. The empty-string test on the value from GetXmlText still decides between a self-closing tag and an open/close pair. The tag names must still match what the reader selects. In this class only the SignalledLoS read and write calls use the renamed members. The other fields' load and write calls probably already use names that did not change, but I will check each one and not assume.

Beyond this file, the three VehicleSummary classes need the same substitutions in their constructors, readers and writers. Any other caller of the old three names across the project still needs a search, because leftover references will fail to compile. I also want to confirm that InitializeFieldValue accepts every field type used here. The constructor passes it several kinds of field, including DoubleField, the type seen in VehicleSummary4. I should also confirm that ReadXml and GetXmlText exist on whatever type _SignalledLoS is.

A test should build an instance with SetDefaults True and check that each field holds its schema default. It should build another with SetDefaults False and check that the fields keep the state their own constructors gave them. A round trip should write the object to text and read it back with the XML method, with a populated SignalledLoS and again with an empty one. The empty case should produce <SignalledLoS/>, and reading back a document with that element missing should leave the field unchanged.